Buff drop chance is off by one. With a drop rate of 30, a buff spawns 31 times in 100 instead of 30. With a rate of 0, a buff can still appear. Both drop rates should give exactly the configured percentage, so that 0 never spawns and 100 always does.

Today both drop checks in MBBuffMgr roll nRate from Random.Range(0, 100), which yields 0 through 99, and then test it with nRate <= mDropRate or nRate <= mDropRate1. That admits mDropRate + 1 of the 100 possible values. A comment above the first check even records the one-point excess. The worst case is a rate of 0: a roll of 0 still passes, so tests and configs that set the rate to 0 to suppress drops cannot rely on it. Changing the comparison to strict less-than fixes it. Then 0 admits no rolls, 100 admits all 100, and n admits exactly n.

I could widen the range or shift the roll instead, but the comparison is the actual fault, and the inner type roll uses the same Range(0, 100) and should stay as it is. Both the mDropRate and mDropRate1 paths need the same fix, and the stale comment goes away with it. A test should set mDropRate to 0, run many turns and confirm no buff appears. It should then set mDropRate to 100 and check that a buff spawns after one shot.